In the dashboard designer's initial Filter window, some date rows do nothing to the data. A row on a date column set to "Exact date" with a between, after or before range does not narrow the widget or the data preview. A relative date row, such as "last 2 years" counted from an anchor date, does not narrow them either. Year and boolean rows already work. Ticking a range in the dialog should keep exactly those days, and a relative row should keep the periods it names, so that designers see the same rows the filter describes.

The query builder only builds a date range clause when the filter's Action is Range or its DateFilterType is FromToDateTime or Relative. Even then it returns null unless both a start and an end are present. So an "after" or "before" row, which stores only one end, produces no clause at all. An ExactDate row from the Filter window falls outside those types entirely, and so does a RelativeDate row. On the view-model side, GetDateFormatFromLocalizedString maps both the exact-date and relative-date entries to NONE. The window therefore never treats such a row as exact.

There is also a naming mismatch. The exact date box reports its choice as StartToEnd, StartToOtherDate or OtherDateToEnd. The code that writes the filter column stores dates only for Between, After and Before. The user control's radio buttons are driven by Range, AtLeast and AtMost. A row written from the box can therefore carry a type nobody stores dates for.

For relative rows, CreateRelativeDateColumn keeps the dialog's count only for the date-range instances. So "Last 2 years" would probably be written with a count of 1.

I want a single place that decides the range a date filter keeps. That helper should be shared by the query builder rather than patched inline. It should return null when the filter keeps no range. It should cover ExactDate and RelativeDate alongside the existing types. It takes the start and end, else the first and last listed dates, else the dates the relative filter counts in its unit (year, quarter, month, week, day) from today or from its anchor. The clause is then built from whichever ends are non-empty, so after and before get a one-sided comparison instead of being dropped. I'd rather do this than add more special cases to the existing condition, because the relative counting and the one-sided bounds would otherwise be repeated wherever a range is needed. Around it I map the exact and relative entries to Exact, and I let the writer store dates under the box's names. I also let the control check the right radio button for them, and keep the count for Last, ThisAndNext, Past and Upcoming.

On edges, the end of an exact range is written just short of the next day, so a row on the last day stays in. A row on 2024-01-01 must survive both a 2024 range and a "before 2024-01-01" bound. The anchor date goes through the "o" round-trip format, so culture should not shift it.

The tests should run on one shared dataset, so I lift the sales table into a constant and reuse it in the existing year and boolean test. A theory covers the three exact operations. The range 2024-01-01 to 2024-12-31 should keep Fig 8.25, Kiwi 3.5 and Mango 2.5. "After 2024-06-30" should keep Fig 8.25, Kiwi 14 and Mango 21. "Before 2024-01-01" should keep Fig 12 and Kiwi 3.5. Each case checks both the widget sums and the preview amounts, and the row is written through the same CreateDateFilterColumn the OK uses. A separate fact builds a relative filter with Last, a range of 2, years and an anchor of 2026-02-01. It should keep 2024 and 2025: Fig 8.25, Kiwi 17.5 and Mango 23.5.